The Magnolia field definition record uses parameter names that say little about what they mean, and the asset file field has to spell out a long list of placeholder values. The file field should state plainly that it is read-only, not localized, not required and is an asset's file. Asset code also needs a known type key for Magnolia folders.

Today `FileField` fills every positional slot of `MagnoliaFieldDefinition`: `DataType`, `Inherited`, `Optional`, `Computed`, `ControlName`, `Width`, and a run of nulls and falses for `Link`, `Repeatable`, `Mergeable`, `Behaviour`, `Structured`, `NotSavedBecause`, `Help` and `Order`. Names like `Computed` next to `Locked`, or `Inherited` for localization, hide what the field really is. I am moving the record to clearer names (`ConnectorKind`, `Localized`, `Required`, `ReadOnly`, `Label`) and giving the unused parameters defaults, so this definition passes only what matters. It also gains an explicit asset-file flag, because the file is changed only through the Media Browser upload or replacement, as `FileFieldReason` says.

I mean `Required: false` on purpose: the form never saves the file, so it cannot be required there. `Order` becomes 0 rather than null. Every other caller of the record has to follow the renames; related renames such as `IsName` to `NodeName` and the `Composite` step kind go with this. I also add a constant for `mgnl:folder`, in the same style as `ResourceType`. A test should check that `FileField` is read-only, not required, labelled "File", marked as an asset file, and has the resource file node.